The map's rectangle cannot be rebuilt around a map point because there is no way to turn an OPoint (a pixel at its level of detail) into a WGS84 latitude and longitude. We need that conversion so the map code can get geographic coordinates from a map point and so the code compiles.

Today GPGrid_WGS84 has a parameterless constructor and nullable Latitude and Longitude properties, plus Height. MapRect.RebuildRect already constructs a GPGrid_WGS84 from an OPoint, so that call needs a matching constructor here. An OPoint carries X, Y and LevelOfDetail, which is a web Mercator pixel. The shared GoogleMaps helper in omn3Functions.Shared.Map has PixelToLatLon, so I will call that rather than repeating the Mercator maths inside the grid class. I chain to this() so whatever the default constructor sets up still runs. Then I copy the tuple's latitude and longitude into the properties. I will leave Height alone.

Edge cases: longitude is linear in X, so values outside the map width give longitudes past ±180. Latitude comes from atan of an exponential, so it stays within ±90. A test should check that pixel (128, 128) at level 0 gives latitude 0 and longitude 0. It should also check that a LatLonToPixel then PixelToLatLon round trip returns the starting values within tolerance.